During a balance transfer, the two balance-detail rows (the payer's entry and the payee's entry) are written outside the database transaction the operation opens. A failure partway through can leave one entry saved without the other. Both inserts should commit or roll back together with the rest of the transfer.

The method builds balanceDetailsL for the current user and then inserts it and balanceDetails through MemberDataProvider.Instance().InsertBalanceDetail. Only after both inserts return a positive count does it call dbTran.Commit() and set BalanceDetailsActionStatus.Success. The provider's InsertBalanceDetail, though, only takes the info object and calls ExecuteNonQuery(dbCommand) with no transaction. The inserts therefore run outside dbTran, and committing or rolling back dbTran does not govern them. If the second insert fails, the first row stays.

I'll give the abstract InsertBalanceDetail in the common provider an optional DbTransaction parameter that defaults to null. The SQL implementation then calls ExecuteNonQuery(dbCommand, dbTran) when a transaction is supplied and the plain overload otherwise. Existing callers that don't pass a transaction keep their current behaviour. I prefer this to adding a separate overload because the abstract signature stays single. Other overrides of the abstract method and other callers probably need a check. A test should force the second insert to fail and then assert that neither row persists.